On the seeker card, adding a desired profession with the navigator's Add button or the profession Add button goes wrong under Mono. Once the new row is committed, the professions grid shows it twice. The added row should appear once, become the current row, and still get its defaults. Saving should then store exactly the one profession the user entered.

Both BindingNavigatorAddNewItem_Click and cmdProfAdd_Click add through RESUMEBindingSource.AddNew() and move the position to the index of the returned view. Only after that does gdPROFUserAddedRow fill the defaults, because it writes to the current row. On Mono, the DataGridView bound to that source shows an AddNew row twice once the row is committed. The pending-new-row state of the binding source is probably the trigger, not the data. I could try cancelling or ending the edit at the right moment, but the grid's interaction with AddNew is the part that is unreliable. A simpler route is to bypass AddNew: create the row with DS_KPU.tabresume.NewRow() and add it to the table directly, then set the position to Count - 1. The languages grid gets the same treatment, adding to inyazres directly.

The order still matters: the row must exist and be current before gdPROFUserAddedRow runs. Count - 1 assumes a table-added row lands at the end of the view. That holds with no sort or filter on RESUMEBindingSource, which I still need to check. A test should open a seeker card and click cmdProfAdd. It should then pick the profession and its combo cells, save, and check that the central resume table holds one row with the expected codes.